mDNS discovery of Nanoleaf devices relies on a DNS packet class whose members have short names that say nothing, such as `f`, `je`, `jf`, `v` and `T`. One name, `f`, even means three different things: building the query bytes, parsing a datagram and listing instance names. Nobody can tell from the discovery code what is asked or checked, so the code is hard to maintain and cannot be tested in any useful way. I want a readable DNS message component that discovery uses. Discovery must behave exactly as it does now, and tests should pin that behaviour down.

Start prebuilds the query once. It passes the service list to BuildQuery and turns the result into bytes with `f()`, and the timer and manual sends reuse those bytes. BuildQuery adds one question per name through `v` and `ji(name)`. It then adds an OPT record, with option 4 carrying the MAC, through `T`. On receive, `packet.f(buffer, length)` parses the datagram and `f(service)` lists the names. After that come `je`, `jf`, `jg` and `jh`, which check the service and fetch the address, port and text records. None of these names says what it does, and the single name `f` is overloaded three ways.

I am writing the DNS message class again as a readable component rather than just adding comments to the old names. Callers need real names to make sense of the flow, and tests need an API that can be driven directly. The names follow what each call does. Parse reads a datagram and GetInstanceNames lists the names under a service. HasService is the check, and GetServiceAddress, GetServicePort and GetTextRecords fetch the details. EncodeName produces a wire-format name, GetBytes writes the message, and Questions and AdditionalRecords are the sections BuildQuery fills. The discovery logic itself stays as it is. Only names[0] is used, and a null or empty list, or a false HasService, raises nothing. When no address is found, the sender address is parsed from its text form instead. Subscriber exceptions stay wrapped.

The parser has to refuse bad input, not throw, because a false result is what makes the listener drop the datagram and log the sender. A truncated datagram must return false at every cut length. A compression pointer that points back at itself must also return false instead of looping forever.

The tests should pin down the following. An answer datagram reaches a registered handler with the right prefix, suffix, address, port and TXT pairs. An answer without an A record falls back to the sender address. A handler that has been removed hears nothing more. The query BuildQuery produces matches the exact expected bytes: one PTR question of class IN, plus the OPT record whose option 4 carries 00 7C followed by the MAC. The listener is one per program, so the discovery scenario probably needs its own process.